The drag-and-drop behaviour tree action, TouchDrag2DAction, has no test coverage, though it drives a core interaction: a child drags an object such as an apple onto a target such as a basket. Nothing currently checks that a drop on the target finishes the task and plays the lay-down sound, or that a drop anywhere else sends the object back and plays the "wrong" sound. I want both outcomes pinned down by tests in the existing test suite, so that regressions in positioning, sorting layers, audio or task status are caught before they reach players.

TouchDrag2DAction has several effects, and they only show up when the action runs inside a behavior tree and receives pointer events. When it starts, it probably turns on the target's collider, makes the dragged object's collider a trigger, and gives it a kinematic Rigidbody2D. On begin-drag it moves the sprite to a "Drag" sorting layer, plays drawUpClip and sets isDrag. On drag it converts the pointer delta from pixels into world units. After that, one of two things happens. A trigger contact with the target ends the task with success, or a release somewhere else puts the object back. I want the tests to observe these effects from outside rather than reach into private state.

Both tests need the same scene, so I'll build it once in a small private helper class inside the test class. The scene has an apple at the origin with a SpriteRenderer on the "Fruit" sorting layer and a Collider2D. It has a basket three units to the right whose collider starts disabled, so the test can prove the action is what enables it. It also has a Behavior whose source holds the configured task, with layer 4 and three named AudioClips. One Engine.Step lets the task start. The helper sends begin-drag, drag and end-drag through ExecuteEvents with the apple as pointerPress. I use ExecuteEvents rather than calling the task directly because it goes through the real handler lookup, and its return value tells me whether a handler still exists on the apple. That return value is what lets me check that handlers are detached after success.

The pixel-to-world scale matters. A delta of 1080/10·3 pixels should move the apple exactly three units, onto the basket. That assumes the fake engine uses a 1080-pixel screen height with a ten-unit camera view, and I need to confirm it does before relying on it. I compare positions within 1e-3 rather than exactly because the conversion is floating-point. In the release-elsewhere case the delta (100, 50) is arbitrary. I only assert that the apple moved away from zero, so the "put back" check has something to prove.

For the success path I don't rely on the physics engine to raise the trigger. I send OnTriggerEnter2D to the apple with the basket's collider, then step once. After that step the tree should report Success and layDown should be playing. The apple's layer should go to 0, which probably takes it out of touch input, and the basket collider should be disabled again. A later end-drag should find no handler, and the apple should stay on the basket rather than snap back. That last point is the edge case I care most about: a release arriving after success must not undo the drop.

For the failure path, after release and one step the apple should be back at exactly Vector3.zero, return to the "Fruit" sorting layer, and have isDrag false. The wrong clip should be playing and layDown should not. The tree should still be Running with the apple on layer 4, so the player can try again. I check whether a clip is playing by scanning every AudioSource for a matching clip with isPlaying set. That avoids depending on how the sound manager pools its sources.

The sound code goes through EazyTools.SoundManager. MySoundManager imports that namespace and names SoundManager directly, and the name probably becomes ambiguous once test-side types are in scope. So I'll add a using alias that binds SoundManager to the EazyTools type explicitly. That keeps MySoundManager's behaviour unchanged while letting the action's audio calls compile against the test harness.